The scatter popup factory for machine 178 carries a redundant cast on its conditional, and its summary includes a parenthetical about how the class was written. Both are noise that code analysis flags. Remove them without changing which popup each scatter mini game opens.

Today the factory picks between Slot178SelectFeatureScatterPopupV2 and Slot178ScatterPopupV2 with a conditional. The second branch is cast to IScatterPopup so the two branches share a type. Since the result is returned straight from a method whose return type is probably IScatterPopup, the compiler can type the conditional from that return type, so the cast adds nothing. Because both popups implement the interface, the conditional still yields an IScatterPopup and the same object in each case. The one thing to confirm is that the project's language version supports target-typed conditionals. If it does not, the cast has to stay.

I am doing the same cleanup in the sibling machines at the same time: a list cast before SeriesAction, an element cast inside a Select, and long casts on jackpot multipliers. Each of those is probably already the target type, and I need to check that before dropping the cast. The summary loses only its parenthetical about how it was written; the behaviour it describes stays accurate. No behaviour changes, so the build is the real check. A test should still confirm that a select-feature mini game id opens the feature selection and any other scatter id opens the re-spin reveal popup.